The XML read/write hooks on the routing record and field classes, ReadXmlElements and WriteXmlElements, are only reachable through inheritance. Code elsewhere in the assembly needs to call them directly. The routing overrides must keep compiling and keep their current XML read/write behaviour.

In this class, ReadXmlElements and WriteXmlElements are declared protected override. Each calls its base implementation and then handles its own extra elements. The base virtual members are probably being widened to protected internal so other types in the assembly can call them. C# requires an override of a protected internal member in the same assembly to repeat protected internal. Otherwise the build fails with an accessibility mismatch. I could instead keep them protected and add internal wrapper methods, but that doubles the surface for no gain. So I will match the accessibility on these two overrides and on the sibling routing overrides, which include UpdateDefinition, InitExecuteRules, CreateCheckSettings, the parallel factories and IsStartElement.

I still need to confirm that each base class lives in the same assembly. If one sits in a different assembly, its override has to stay plain protected. While touching this file, I will drop the usings for Meta.Language and Meta.Runtime.Types.Fills, which look unused here. The method bodies stay the same. So the test that matters is a clean build plus an XML write-then-read round trip that gives the same record, including the computed-fill elements.